The drag data model exposes several read-only collections (moved locations, vertex indexes, stagger hooks, staggered wires, centipedes) as `IReadOnlySet<T>`. That type probably is not available on every framework this code must build for. These members should be exposed through a more widely available read-only collection type, without changing what they contain.

Today `MovedObject.Locations` and the `StaggeredWire` members `MovedVertexIndexes` and `MovedStaggerHooks` are typed as `IReadOnlySet<T>`. So are the matching members of `DragStrategyContext` and `IDragStrategyContext`. `Locations` builds a new set on each read with `ToHashSet()`, so callers get a snapshot. It is null for object types not listed in the constructor and empty after `ClearLocations`. The other two members return the backing fields directly. I believe the problem is the set interface itself, likely a target-framework issue. I will widen the declared type to `IReadOnlyCollection<T>`. A `HashSet<T>` still fits that type, so the backing fields and the snapshot logic can stay as they are.

The interface and its implementation must change together, or the build breaks. Callers still need a look. Anything using set-only members such as `Overlaps` or `IsSubsetOf` through these properties will no longer compile. Membership checks can go through LINQ `Contains`, which probably still uses the set's own lookup. Tests should confirm that `Locations` is null for unlisted types, is empty after `ClearLocations`, and returns a snapshot that is a separate object on each read.